Several test classes each set up a game the same way: seed a save with some gold, and sometimes tweaked buildings, open the game, then wait one second. Each class carries its own copy of this setup, and the copies differ slightly. I want one shared way to start a seeded game, so the tests stay consistent and short.

Today ProgressTests has a private Start that seeds gold plus buildings changed by a required callback. PlayTests has a Start that seeds gold only. DemoTests and StartTests write out the Seed, new Game and "wait 1" steps inline. The steps match, but every copy can drift on its own. The Game helper class already wraps the host and knows the save path, so a static Start on Game is the natural single home. It takes the SaveFolder, the gold and an optional building change. Seeding buildings from StorageHelper.CreateBuildings when there is no change should be harmless, but that needs a check, because PlayTests, DemoTests and StartTests only ever seeded gold. If the defaults differ from what those games would otherwise create, those tests could shift.

The Game file then needs the ClickerCore and ClickerCore.Model usings, and the test files drop theirs where nothing else uses them. ProgressTests calls that passed b => { } can simply omit the change. StartTests then runs only "show", because Start already waits one second. The existing J tests pin this behaviour, so they should pass unchanged.